The code that stores the Facebook ("FB") ad switch keeps it in a local variable named `FAInt`. This happens both when values are read from the plist and in the fallback path that writes defaults. Every other switch variable is named after its own key (`CBInt`, `ALInt`, `AMInt`), so `FAInt` reads like a typo or a different network. The FB handling should be named consistently so it is clearly tied to `SharedPref.FB`. Behaviour must not change.

In the plist path, when the dictionary has "FB", its value is parsed with int.Parse into a local called `FAInt`. Otherwise `FAInt` is set to 0 and an error is logged. The value is then written with PlayerPrefs.SetInt under SharedPref.FB. The default-values method further down does the same: `FAInt` is set to 0 and stored under SharedPref.FB next to CB, AL and AM. The logic is right. The only problem is the name. It doesn't match its key or the `CBInt`/`ALInt`/`AMInt` pattern, and someone reading it could think a separate "FA" setting exists.

I'll rename the local to `FBInt` in both methods. I'll leave the key, the default of 0, the log messages and the comment about the switch defaulting off exactly as they are. Renaming the constant or changing the storage isn't needed, since SharedPref.FB already says the right thing. Both places are method-local declarations, so nothing outside the file refers to them. Each declaration and its use in SetInt have to change together, or the build breaks. A test should confirm that SharedPref.FB still ends up as the parsed plist value when "FB" is present, and 0 when it is missing or when defaults are applied.